The lottery wheel's rows are read from the config table's own "LotteryWheel" row, but they belong with the random rewards table next to the random boosters. The wheel should take its rows from the random rewards table, and show none when that table is missing.

Today the LotteryWheel property on this table calls TryGetValue for a List of LotteryWheelData under the "LotteryWheel" key, and falls back to an empty list when no such row exists. The random rewards table already holds this kind of data. On refresh it now fills LotteryWheelData and RandomBoosterData from its own rows, with the same empty-list fallback. So this property should stop reading the row itself. Instead it should find the first RandomRewardsDataTable through Game.Components.Find.First and return that table's LotteryWheelData. Keeping this property as a pass-through is better than deleting it, because callers keep the same IReadOnlyCollection shape.

There are two edge cases. When no RandomRewardsDataTable exists, the null-conditional plus the empty-list fallback still gives an empty collection. When the table exists but has no "LotteryWheel" row, it holds its own empty list. Tests that set up only ConfigDataTable now get an empty wheel. That is why the game-model test also adds a RandomRewardsDataTable with the same Rows. A test should check that the wheel's rows come through that table, and that the result is empty without it.